Two player behaviours need fixing, and the tests should pin them down. First, the cut-box view goes wrong when a part is shown while the view is active. Toggling an option such as 竿石 洋型/Visible should show that part's proper cut-view mesh, not a plain 12-triangle box. Second, the remembered webcam is not used as the starting point when switching cameras. With three or more webcams, a new session should move on from the saved device, not start again from the first one.

The cut-box test today clicks CutBoxButton on and off and checks that base-1, plate-1 and stone-1 swap between their normal and cut meshes. It never changes part visibility while the cut view is on. My reading is that the swap is applied once, when the button is clicked, to whatever is visible at that moment. A part made visible afterwards probably gets the wrong mesh for the current mode. I want the fix to work from the current cut state whenever a part's mesh is shown, rather than walking every part again at click time. The test clicks the button a third time to return to the cut view, toggles 竿石 洋型/Visible, and asserts that /Tombstone/竿石洋型/stone-3 is reported with a triangle count other than 12. The negative lookahead keeps the assert independent of the exact cut mesh.

For the webcam, the device list only had front and back. Going from the first device to the next one and going from the saved device to the next one both end on "back", so the test could not tell them apart. With front, back and side, the first session still saves "back". A second session on the same player opens the webcam and presses ChangeCameraButton. It must save "side". Starting the cycle over from index 0 would save "back" again. Wrap-around past the last device still needs a look in the code, but the test does not depend on it.

Alongside this, the package loaders should return an empty entry list for an empty material name, not a null one. Extraction should replace existing files completely, and a missing folder resource should load as null. Those have their own tests.